Under Mono, the suite's service commands used to be tested only as failures, on the grounds that Mono has no service control manager. README now describes how a service is registered and run on Linux: its command line goes in a `<ServiceName>.cmdline` file beside the programs, and it runs under mono-service with a `<ServiceName>.lock` file in the temp folder. The tests should check that a service registered this way really starts and stops. In particular, SyncCmd `/A` should bring the scheduler up on its own database, where it logs on, and `/B` should end its process. Without this, none of the service handling is checked.

Today `SchedulerFixture.Open` always connects to the fixture's own `DBName`. `Scheduler()` reads the scheduler's AgentLogons row (AgentPgmID 3) from that database only. That works for the scheduler the fixture starts itself. A service started through SyncCmd `/A` needs a database of its own, so it does not collide with the fixture's scheduler. So `Open` takes an optional DB, using `If(DB, DBName)`, and `Scheduler` passes one through. Every existing caller leaves it as Nothing and behaves exactly as before.

The real need is a way to register a service as README describes. Several test classes need it: the SyncCmd test here, and probably the scheduler manager, desktop and service-update tests as well. So I make it a small disposable class, `RegisteredService`, rather than code inlined in one test. Its constructor writes `<Name>.cmdline` into the programs folder and records the lock path `<Name>.lock` in the temp folder. `Pid` reads the lock file and returns 0 while there is none. I could have reused the fixture's own `sched.lock` handling, but that lock lives in the fixture's folder and belongs to a scheduler the fixture launches itself. A registered service has to follow README's layout, or the test proves nothing about how the product finds it.

`Run` starts the service the way README does. It calls mono-service with `-d` set to the folder, `-l` set to the lock, and then the contents of the cmdline file. It waits for that launcher to exit and then polls up to 300 times at 100 ms for the pid to appear. The optional `Port` sets `SPI_AGENT_PORT`, because an agent service started for the updater test must not fight over the default port. Commands like `/A` start services on their own and never need `Run`. Other callers, such as a desktop check that a running scheduler counts as active, call it directly.

Teardown has the awkward edge cases. `Dispose` deletes the cmdline first, so the service stops counting as registered. It kills the pid if there is one and waits up to 100 × 100 ms for it to end. Then it deletes the lock unconditionally. A process killed before mono-service has set up its signal handling leaves its lock file behind, and a stale lock would make the next test see a pid that no longer exists. `Ended` treats the `ArgumentException` from `GetProcessById` as "ended", because a process that is gone cannot be looked up at all. If the process never starts, `Pid` stays 0 and `Dispose` only cleans up files.

The new test is `SyncCmd_AStartsAndBStopsTheSchedulerService`. It registers "EvriNorScheduler" in `SchedulerFixture.Bin` with `SyncScheduler.exe /I<server> /D<newDB>`. After `SyncCmd("/A")`, the pid must be non-zero. Within 60 seconds a scheduler row must appear in the new database, not the fixture's, which shows the cmdline's arguments were honoured. After `SyncCmd("/B")`, `Pid` must be 0 again, meaning the lock is gone, and the old process must have ended. I don't assert the exit codes of `/A` and `/B`. The service's visible effects are what matter, and those codes still need a look against the product code.

Other tests change alongside this. The scheduler manager test that expected every command to report failure probably becomes a start/status/stop check, with the failure case moved to another machine name. The service-update test probably now expects the agent to be stopped and restarted around the copy. All of them rely on the product reading the same cmdline and lock convention, so that code still needs checking against README.